The transition controller's fade code is cluttered with casts that do nothing. Every time it fetches the alpha tween on the full-screen fade or the scale tween on the circular fade, it wraps the result in a cast, sometimes a C-style cast and sometimes an `as` cast, to the type it just asked for. That makes the coroutines hard to read and suggests a type mismatch that isn't there. Please clean these lookups up so they read plainly. The transitions must behave exactly as they do today: same tweens, same durations, same order of activation and waits.

The controller drives two overlays, `fullScreenFade` and `circularScreenFade`. At startup both are deactivated and their tweens are played in reverse, so the first forward play starts from clear. The transition-out and transition-in coroutines then activate an overlay, call `PlayForward` or `PlayReverse` on its `TweenAlpha` or `TweenScale`, and wait for that tween's `duration`, with `WaitForEndOfFrame` yields around the waits. Every one of those tween lookups goes through the generic `GetComponent<TweenAlpha>()` or `GetComponent<TweenScale>()` and then casts the result to that same type, either as `( ( TweenAlpha ) ... )` before a method call or as `( ... as TweenAlpha )` before reading `duration`.

The generic `GetComponent<T>()` already returns `T`, so both kinds of cast are identity conversions. They add parentheses and noise to every line that touches a tween, and mixing two cast styles for the same operation makes a reader wonder whether one of them is guarding against something. Neither is. I'll drop the casts and call `PlayForward`, `PlayReverse` and `duration` straight on the result of the generic lookup, in the startup code and in all four coroutines.

I considered going further. The same `GetComponent` calls repeat several times per coroutine, and caching the two tween references in fields at startup would be the obvious next step. I'm leaving that out on purpose. It changes when the lookup happens and adds state to the class, and the request is a readability cleanup with no behavioural change. Keeping each call site as a one-for-one replacement makes the change easy to check by eye. Caching can be its own change if lookup cost ever matters. I'm also not touching the mix of `fullScreenFade.gameObject.SetActive` at startup and `fullScreenFade.SetActive` in the coroutines. It's inconsistent, but it's a separate question that depends on how the field is declared, and it's outside this cleanup.

On edge cases: if a component is missing, `GetComponent` returns null. The old C-style cast of null to the same type is still null, and `as` on null is null, so the old code would throw a `NullReferenceException` at the member access, and the new code throws the same exception at the same point. No path exists where a cast used to fail and the bare call now succeeds, or the reverse, because source and target types are identical. Order of operations is unchanged too. Each statement still does one lookup followed by one call or property read, and the surrounding `SetActive` calls and yields stay exactly where they are.

Nothing else needs to change. The generic lookups already compile against the tween types, so removing the casts introduces no new dependency. Other callers of the controller see no difference, because only method bodies are touched and no signatures change.

For verification, this should compile cleanly and leave runtime behaviour identical. A play-mode check should confirm the same things as before. Both overlays start inactive and clear. The full-screen transition out reaches full opacity before the scene change. The transition in fades back and deactivates the overlay after the tween's duration. The circular transition closes the circle, covers it with the full-screen fade, and on the way in reverses both tweens and waits the circular tween's duration. If existing tests cover the transition timings, they should pass unchanged, and that is the property worth pinning down.